CallController keeps the ID of the call that is currently ringing in a field called pSametimeId. The name is unclear and does not match the other private fields. Anyone reading the incoming-call, answer and reset paths has to guess what it holds. It should have a name that says it is the ringing call's ID, with call handling behaving exactly as before.

Today pSametimeId is declared next to the other CallController fields, which use the underscore style such as _callQueue, _setTimer and _dialpadShowTimer. The doc comment on _ringing refers to it as the incoming call the headset rings for. The incoming-ring path sets it to imId along with _ringing = true. The path that marks a call in progress clears it to string.Empty, and so does the reset path that clears _callActive, _ringing and _callerId. So it holds the ID of the call that is ringing, and it is empty otherwise. Its name hides that meaning, and where the name comes from is unclear.

I'm renaming it to _ringingCallId. The new name describes its role and matches the field convention. This is purely a rename: the declaration in the other partial-class file, the three assignments and the _ringing comment all change together, and the values assigned stay the same. I still need to search the whole project for any other reads of the old name, probably in other partial files, so the build stays clean. Behaviour is unchanged, so the existing incoming, answer and hang-up tests should pass as they are.